When a file fails processing and the receiver tries to delete it, a delete failure (for example a locked file) throws out of the failure path. That aborts handling of the failed file. The wanted behaviour is to log the problem and carry on, leaving the undeletable file for the next run.

In Receive, each file that fails processing is either archived or deleted. The else branch calls file.Delete() with nothing around it. If the delete throws, perhaps because the file is locked or access is denied, the exception escapes before SetFailedState() runs. The skip of the success handling is then cut short too, and where the exception ends up still needs a look. The comment above Receive also promises that every file "always leaves" the folder, which is not true when a delete fails.

I'll wrap only the Delete call in a try/catch. It logs through HL7Constants.LOG.Error with the file's full name and the exception message, so SetFailedState() and the rest of the failure path still run. Catching more widely would hide failures in the archive branch as well, and that branch is a separate question. The file stays in the folder and will be tried again on the next run, so I'll update the comment to say so. A test should make the delete throw and check three things: an error is logged, the failed state is set, and the file is still there.